The List View button in the main window only flips the list-mode setting. Nothing visible changes: the edit panel never shows a list of objects. Clicking it should put a list of the current group's objects in the panel, using the list that suits the kind (orders, glass tables, or a generic one). The list should follow the tree selection as the user moves around.

Today ClickOnViewListMode toggles ShowModeType between SMT_MULTIVIEW and SMT_SINGLEVIEW and stops there. The selection handler refreshes the node's text and, in TVM_EMBEDED_FORM mode, calls EditCurrentObject. In any other mode it does nothing more, so a list never appears and never follows the tree. I'm adding a routine in its own partial file that does the display work. It returns early unless the mode is multi-view, a node can be resolved, and the kind is not pt_Job. A selected group node is used as is. A selected object falls back to its parent node. With no selection it uses the root group's first tree node. Orders get Dlg_WU_OrderList, whose grid must be refreshed before it goes into the panel. CCS_GLASS_TABLE gets Dlg_WU_GlassTableList, and anything else gets Dlg_WU_ListGeneric. The new form becomes EmbededForm.

I call it explicitly after the toggle rather than from the ShowModeType setter. The mode is probably also set while settings load, when the tree isn't ready. On selection change I add an else branch to the embedded-form check, guarded by ShouldRefreshListView, so the panel isn't rebuilt when it needn't be. I still need to check what puts the single-view panel back when the user toggles off, since the routine returns early outside multi-view. Tests should cover the toggle showing the right list per kind, the pt_Job no-op, the group resolution for an object, a group and no selection, and the refresh on selection change.